Cloning a histogram bar that has no linked channel does not produce a real copy. Instead it falls back to a blank bar and loses the bar's colour, ranges, scale and variable. Cloning should preserve a bar's settings whether or not a channel is linked.

The clone method builds the copy with `new HistoBar(channel.Variable)`. When `channel` is null, that dereference throws inside the try block. The existing comment says such a bar then always clones to the blank bar, so nothing of the original survives. Passing the channel's variable to the constructor is also redundant, because the method overwrites `variable` with `this.variable` further down anyway. The fix is to construct the copy from `this.variable` directly. That never touches `channel`, and it matches the value the copy ends up holding. I'm keeping the later assignment of `variable` as an explicit set and rewording its comment, since it no longer replaces anything different. I also want to check that the constructor tolerates a null variable.

The range arrays are still copied by reference, and I'm leaving that alone here. A test should clone a bar with a null channel and assert that the copy carries the same colour, scale limits, show flag and variable, rather than the blank-bar defaults. A second test should confirm that a bar with a linked channel still clones with its channel and its own variable.